App startup freezes while the status check runs. Both initialization paths block the UI thread until `VerticalApp.CheckStatus()` finishes, so the app looks hung on slow or missing networks. Initialization should carry on at once and let the status check finish in the background.

Both the main startup routine and `StaticOnInitialized` call `VerticalApp.CheckStatus().GetAwaiter().GetResult()` right after setting the JSON web service parsers. That sync-over-async call holds the calling thread, which is probably the UI thread, until the status check completes. This stalls startup. If the awaited work ever posts back to that thread's synchronization context, it can also deadlock. The fix is to start the task and let it run without waiting. Making both methods async would also work, but `StaticOnInitialized` is a public static void and the other is probably a framework callback, so I would rather not change their signatures. In both places I call `CheckStatus()` and drop the returned task.

The main risk is ordering. Setting the default language and whatever else follows no longer waits for the status result. I need to check that none of that code reads state that `CheckStatus` sets. Exceptions from the dropped task also no longer reach the surrounding try block, so `CheckStatus` probably needs its own handling. A test should confirm that initialization returns while the status check is still pending.